The progress-bar property on the refresh user control toggles the ring and bar visibilities itself, duplicating what UseProgressRing already does, so the two can drift apart. It should simply be the inverse of UseProgressRing, so that the two settings always agree.

Right now the bar property's getter reads RefreshProgressBar.Visibility and compares it to Visible. Its setter writes both RefreshProgressRing.Visibility and RefreshProgressBar.Visibility directly. The comment there already says it mirrors UseProgressRing, so the same switching logic lives in two places. If UseProgressRing ever does more than flip those two visibilities, or the visibilities are changed some other way, the two properties can report values that don't match. I'll make the getter return !UseProgressRing and the setter assign UseProgressRing = !value, so a single property owns the state.

I should check that UseProgressRing's own getter and setter don't call back into this property, because that would recurse. I also need to confirm it collapses the bar when it shows the ring, so the behaviour stays the same. A test should set each property to true and to false in turn and check that the other one always reads the opposite value, and that exactly one indicator is visible each time.